Notification and diagnostic emails built from web-service access records print the password in readable form inside the mail body. Credentials should not travel in these emails, so the password field should still be listed but with its value hidden. All other fields stay readable.

Right now the body built from a wsaccess record appends ws_access_api_fk, customer_id, user_name, and then, when wsaccess.Password is not null, a password line carrying HttpUtility.HtmlEncode(wsaccess.Password). HTML-encoding only keeps the markup intact. It does not hide anything, so whoever receives or archives the mail sees the real credential. I want to keep the "password:" label and keep it conditional on Password being non-null. That way readers can still tell a password was supplied, but the value becomes a fixed "********". I prefer this to dropping the line or showing a partial value, because a fixed mask leaks nothing, not even the length.

The same leak exists in sibling mail builders: Password, ReadOnlyPassword, SmsPassword, the HashedPassword rows, and AccessToken. Those get the same fixed mask so every mail handles secrets the same way. Fields such as app_id, response_code and error_message stay HTML-encoded as they are now. A test should check that a non-null password yields a body containing "password: ********" and not the raw value. It should also check that a null password still yields no password line.